The selection bubble's "direct" rewrite button is being renamed to "Fix". Once the enum is renamed, the bubble must still send the "direct" transform mode for it and "improve" for the others. The badge polling callback also needs to work as a standard timer event handler.

Right now the bubble's action handler maps `BubbleAction.Direct` to the mode string "direct" and sends every other non-translate action to "improve". It then passes the result to `RunTransformAsync` along with the composed prompt. The enum member is being renamed to `Fix`, so this comparison has to follow the rename. The wire value stays "direct", because that is probably what the transform side expects. I'm keeping the existing ternary rather than building a lookup. There are only two modes, and translate already returns earlier.

`BadgeTick` is a parameterless async void method. I'm giving it the `(object? sender, EventArgs e)` signature and renaming it `OnBadgeTick`, so it can be subscribed directly to a timer's Tick event instead of being wrapped in a lambda. The subscription site and any other references to `BubbleAction.Direct` probably need updating elsewhere. A test should check that `Fix` still produces the "direct" mode and that the badge tick still returns early when `_badgeBusy`, `_busy` is set or `_hook` is null.